The "Exit Server?" confirmation in the multiplayer server view should sit where the view itself is. It takes its position and height from a private rectangle of the view, which may not match where the view is actually drawn. It should use the view's real area, widened to the title-safe width.

When the player chooses to leave the server, Multiplayer_View builds a YesNoMenu from menuBounds. That rectangle is copied from its own private mBounds field and then given the width of Configuration.DefaultViewport.TitleSafeArea. This class keeps mBounds apart from the Bounds it inherits from ButtonMenu. The view is now opened from Hub by position alone, as Multiplayer_View(Position, ComponentOwner), so the real area probably lives only in the inherited Bounds. mBounds is then either never assigned, which leaves the default empty rectangle, or a stale copy. I still need to check the constructor to confirm which.

Rather than keep the field in step with the base class, I will drop mBounds and read Bounds directly. That leaves one source of truth, and the title-safe width override stays as it is. I also need to look for any other reads of mBounds in the class, because deleting the field breaks them at compile time. A test should open the view, trigger the exit, and check that the confirmation has the view's X, Y and height together with the title-safe width.